The Windows Forms tests interfere with one another under Mono. A TaskList created by one test keeps running after its window is disposed. Its folder watcher goes on reading the task files that later tests write, which causes sharing violations. Its Application.Idle handler goes on selecting rows from other threads. An exception thrown inside a window's handler, such as a timer tick or a button click, makes Mono print the error and call Application.Exit. That closes windows on every thread and leaves a quit message that ends a later test's dialog. Tests should be isolated, and errors raised in handlers should fail the test that caused them.

Today the answer-dialog helper starts a timer that clicks through modal dialogs and then just calls action(). Nothing catches exceptions raised inside window handlers. With no Application.ThreadException subscriber, Mono's Windows Forms prints the exception and calls Application.Exit. The test thread sees nothing, and an unrelated later test gets its dialog closed by a leftover quit message. Separately, TaskList.Dispose does not stop the private "watcher" FileSystemWatcher or unsubscribe Application_Idle. On Mono, Idle is one event for the windows of every thread, so a dead list keeps reacting. The Load helper in the other test file only copes with this by retrying on IOException.

I can't change TaskList's own teardown from here, so the tests will do it. I'll add a Stop(TaskList) that removes the Application_Idle handler and disposes the watcher field by reflection. Removal works because a delegate built by Delegate.CreateDelegate on the same target and method compares equal to the one TaskList subscribed. StopWithDispose hooks Disposed to call Stop, so the tests that build lists, or take taskList1 from a MainForm, stay short. Once these are in place, Load can drop its retry loop. The spread-changes test needs Stop called right away: its MainForm is only an owner and is never shown, yet its list would read the changed file. For exceptions, KeepingUiErrors subscribes to ThreadException and keeps the first error. It always unsubscribes in a finally block, then rethrows the error wrapped with its message. The dialog helpers and the UI thread bodies route through it, and MainWindowUi.Run's thread body also disposes its open forms inside it.

The edge case is that ThreadException has process-wide reach on Mono, so the handler must not outlive the action. Tests should pin down a few things. A disposed TaskList no longer reacts to file writes. A handler exception surfaces in the owning test. A monitor window's thread actually joins. Other test classes also need to restore the schedulerPipe fields they change.